When a production boost expires, the speed shown on the home scene does not drop back. The boost multiplier keeps counting after boostTimer runs out, so the displayed per-second speed stays inflated. Once the boost ends, its multiplier should end too, and the counter should show the unboosted speed.

In MainController's update, boostTimer is decremented by dt. When it reaches zero or below, it is clamped to 0 and isUpdatedCharaSpeed is set to false so the speed gets recomputed. App.prodBoostSpeed is never reset, though. The recomputation therefore still folds in the old boost, and the SpeedCounter keeps the boosted value. The cleanest fix is to zero prodBoostSpeed in that same expiry branch, next to the existing flag reset. That way the recompute the code already triggers sees the cleared boost. The alternative is to make the speed calculation check boostTimer itself, but that spreads boost lifetime logic into a second place.

In HudTests, right after the existing stage assertions, I'll set App.boostTimer to 0.01f and run the host for 0.1f. That crosses the boundary within one run. I'll then assert the SpeedCounter reads "0/秒". This probably relies on the base speed at that point in the test being zero, so the expected text reflects only the cleared boost.